The two tests for CModelHandler that build a throwaway temp folder each spend two statements computing a random path and then creating it. That is repeated noise in simple tests. Each test should get its fresh folder in one readable step, with the same checks as before.

FolderWithoutCatalogueGives0x430 and CatalogueThatIsNotBase64Gives0x479 both call Unload, then build a random path under Path.GetTempPath with Path.GetRandomFileName. They hold that string in a local and call Directory.CreateDirectory on it as a separate statement. Directory.CreateDirectory already returns a DirectoryInfo, so I can create the folder and read its FullName in a single expression. That keeps the folder variable as a plain string, so the later File.WriteAllText call and the CModelHandler constructor calls need no change.

I'm choosing this over a shared helper because it is only two call sites and stays inline and obvious. FullName should give the same absolute path, since the temp path is already absolute, so the behavior the tests pin down does not change: 0x430 when modelinfo.lmx is missing and 0x479 when it is not base64. I'm leaving temp-folder cleanup alone here.